Resuming a suspended task through Resume on a task instance that has never been executed fails or misbehaves. Resume assumes an earlier Execute has already initialized the task. Resume should work on its own, so that a suspended workflow can resume after a restart or on a new instance.

Today Resume checks its arguments and then, inside the try block, calls executionArgs.UpdateTaskInfo with _taskTypeService and _taskConfiguration. It uses these cached fields and the execution service directly, and its comment says it relies on an earlier Execute having initialized them. When a task instance is created fresh only to resume suspended work, for example after a reload, nothing has set those fields. UpdateTaskInfo and the calls after it then receive nulls.

The fix is to call EnsureInitialized at the start of the try block, before anything reads the cached fields. EnsureInitialized probably already initializes lazily and is probably idempotent, so the normal Execute-then-Resume path should be unaffected. That still needs a check. Placing the call inside the try means an initialization failure goes through the same error handling and transaction log entry as other failures. I'll also update the method comment. A test should resume a never-executed task and expect it to succeed, and should confirm that Execute followed by Resume still works.